The progress counter for rebuilding gear constructions still refers to old 3D build types that no longer match how a pair's 3D build is described. It should count two steps for each pair that builds both pinion and gear, and one step for any other pair, so the reported progress stays accurate.

Right now the total-step loop starts at one step for the final rebuild of the gears. It then switches on construction.Item1.GearPair.Parameters.BuildType3D and adds two steps for Solid and one step for Wire or anything else. The BuildType3D values the plugin works with elsewhere are Pinion, Gear and PinionAndGear. HasPinion3DBuildType and HasGear3DBuildType treat PinionAndGear as building both bodies, so Solid and Wire are stale names here. The case that should cost two steps is the one where both bodies are built, so I map it to PinionAndGear.

I keep the default branch rather than listing every value. Gear goes there through its own case label, and Pinion falls into default, so each still adds one step. I also rewrite the comment's example to use the new names: two PinionAndGear pairs and one Gear pair give 1 + 2 + 2 + 1 = 6. A test should pin that total, and should also check that a single Pinion pair gives 2.